When I edit a custom rule set in the tabbed panel's rule set editor and then click a different set in the grid, my edits are not saved to the set I was editing. They get saved against the newly clicked item instead, or dropped if I clicked a predefined set or a category row. That corrupts the target set and loses my work. Switching selection should always save the text to the set I was actually editing, then show the newly selected one.

Right now `SelectedItemChangedHandler` calls `MakeCurrentRulesPermanent` first. That method decides what to store by reading `_grid.SelectedItem` and checking whether it is a `RuleSetInstanceItem`. The old comment assumes this runs before the selection is read. By the time the grid raises `SelectedItemChanged`, though, `SelectedItem` already points at the new row. So the editor text belonging to the old set is written into the new set's rules. If the new row is a predefined set or a category, nothing is written at all and the edit is lost.

The fix is to remember which item the text in the editor belongs to and save against that, not the live selection. I'll add a private `_editedItem` field. It gets set after the initial selection on load, and again in `ReloadStore` after the store is rebuilt and the matching item is selected. At the start of `ReloadStore` I clear it, so nothing saves against an item from the old store during the rebuild. At the end of `SelectedItemChangedHandler`, once the text has been swapped for the new item, I set it to that item. `MakeCurrentRulesPermanent` then pattern-matches on `_editedItem`. That keeps the close-form path correct as well, because after any switch the edited item and the selection agree. I prefer this over trying to intercept the selection before it changes, which the grid may not expose. The summary and handler comments need rewording to match.

A test should edit custom set A, select custom set B, and check that A holds the new text and B is unchanged. Further tests: switching from a custom set to a predefined set or category still saves A, and closing after a reload saves the reloaded set. It may also be worth checking whether anything else calls `MakeCurrentRulesPermanent` while `_editedItem` is null.